When subscribing to a topic filter on MessageBus, a retained-message replay that throws (a callback failure or cancellation) leaks the feed subscription. The caller never gets the registration to dispose, so it keeps firing. A failed subscribe should leave nothing attached.

The subscribe method first calls feed.SubscribeAsync with a wrapper that forwards only deliveries matching topicFilter. It then loops over Retained(topicFilter) and awaits the callback for each stored message, marked Retained = true and passed the caller's cancellationToken. If any of those awaits throws, the exception escapes before `return registration`. The feed registration stays live with no owner, and live messages keep reaching a callback the caller believes failed.

I'll wrap the replay loop in a try and dispose the registration in a catch-all before rethrowing. That way the original exception, cancellation included, still reaches the caller unchanged. I'm not moving the replay ahead of the subscription, because the subscribe-first order looks deliberate, probably so that messages published during replay aren't missed. A test should make the callback throw on a retained message, confirm the exception propagates, then publish a matching message and assert the callback is not invoked again.